The packs page does not come together: the helper that builds an activated pack's row has no parent or page context to work with, and nothing on the page can produce that row. Its nested consumptions list has no loader either. Activated packs, whether auto-renewed or not, should render with their name, renewal and consumptions.

Today the nested class bq has a LoadDataTemplate that builds a ContentView row, but it declares neither parentValues nor root. Its inner class br declares both fields but has no loader at all. The row body probably reads parentValues to resolve resources, the way PackItemTemplate walks parents before falling back to the application. Without these pieces the row can neither be built nor created from the page. The class names are unclear, so I'll add short doc comments on the page-level entry points.

I'll follow the pattern PackItemTemplate gets. A private page method creates a fresh bq with parentValues holding the page and root set to the page, then calls LoadDataTemplate. Auto-renewed and plain activation packs share one row, so the activation variant delegates to the auto-renewed one rather than duplicating it. For br, I'll reuse root.CreateConsumptionTemplate().CreateContent() instead of rebuilding the consumption controls. Each call then yields new controls, so rows never share views.

Other partial files of PacksPage still declare constructors and attributes that would clash, and PackItemTemplate needs the same two fields. The StationSelfServicePage helpers need equivalent fields too. A test should check that two calls return distinct views, and that br's loader returns the consumption template's content.